Several screens have behaviour that no test covers. A guest opening the settings page should see the login button but no logout button or nickname. The hidden test buttons there should appear only after the tenth press on the version info, not before. Picking a language in the language window should rename songs and cats, and picking the old one again should restore the names. The game-over and revive screens should show the game's star count. On the sign-in page, a later day must not be claimable today. I want tests for all of these so regressions get caught.

The windows test class already boots the game through GameServerFixture, shows windows through WindowManager, steps the Engine, and cleans up with ClearAllWindows and HideLoading. Nothing in it covers the settings page, the language window, the game-over and revive screens, or the sign-in page. I plan to add one fact per behaviour in the same style, driving each window the way a player would. Calling the services directly would not prove the UI is wired to them.

For settings, the page has to be seen as a guest. If the stored user is UserType.normal, I clear the user info before showing "SettingPage", then check that loginBtn is active and that logoutBtn and nicknameText are not. The test buttons are showPlayCat, showPlayFX, adResolve, clearUserData, addCatFood, addCoin, addLife and addStar. I press "VersionInfo" nine times through GameServerFixture.Press and assert that none of them is active. After one more press I assert that all of them are. Checking both sides of the threshold pins the count exactly, not merely "eventually". In a finally block I save the user back only if I cleared it, and remove the page. Other tests share the booted game, so leftover state would leak into them.

For language, I take the current language, song 10001 and the first cat from ListAllCatVo, and record their showName values. The window should list one LanguageItem per entry in Language.AllLanguageList. I find an item by the text of its code child and invoke its Button's onClick. I choose "en" when the current language is "zh-CN" and "zh-CN" otherwise, so the click is always a real change. Both names must change. The finally block clicks the original language again before removing the window. After that I assert the names equal the originals, which also checks that switching back works.

For game over and revive, I show GameOverUI with updateData(song, 100, 2, 10) and ReviveUI with setData(10001, int.MaxValue, 2, new int[5]), then run the Engine for 5 seconds so any star animation can finish. I expect exactly two lightStars to be active. In starTips only index 2 should be active, and three entries of nextStarTipsImageGroup should be visible. These are the values a two-star game should produce on those screens. If the layout logic differs, the assertions will show what it actually does. Cleanup is ClearAllWindows plus a step, as the existing test does.

For sign-in, I save the current CheckIn and write one whose lastCheckInTimestamp falls early yesterday (the day start from TimeUtil.GetDayMinTimestampByOffsetDay(-1) plus 1000), with totalCheckInCount 7. That makes today claimable and not yet claimed. The first sign item's Button should be interactable and the second should not. Interactable alone is not enough: I call OnPointerClick on the later item and assert that IsCheckIn stays false and the count stays 7. That guards against a handler that claims the day anyway. The finally block restores the saved check-in and removes the page.

The test file needs new usings: Elvinex.Util for TimeUtil, EvroVan.Enumeration probably for UserType, EvroVan.Model probably for CheckIn, UnityEngine.EventSystems for PointerEventData, and a static import of EvroVan.Common.Constant, probably for Language. No production code changes.